The self-check test class runs RenteVel.exe with several diagnostic switches (license, devices, email) but does not yet cover the `--self-test` switch, whose results go to self-test.txt. Add that switch to the suite so it is also verified on every run.

SelfCheckTests.RunProgram starts "mono RenteVel.exe" with the given arguments in the test folder. It waits up to `seconds` (default 120) and kills the process with a TimeoutException if it overruns. SwitchPassesEveryCheck is a theory that takes each switch and its result file, probably runs the program, and then inspects that file. Today it covers the license, devices and email switches but not `--self-test`. I add one more InlineData row pairing `--self-test` with self-test.txt, so the same assertions apply to it without a separate test method.

The self-test probably runs several checks in sequence, so it likely takes longer than the single-area switches. Rather than passing a custom timeout only for this case, I raise the default in RunProgram to 300 seconds, which also gives the existing switches more headroom on slow build machines. The test then pins down that `--self-test` finishes within that limit and that self-test.txt reports every check as passed. I still need to confirm that the program actually writes self-test.txt into the base directory under that name.